The shop's free-video offers misbehave in two ways. If the device answers an offer after the wait has timed out, a video can still play after the user has been told to try again later. On phones with day-first dates, the daily video cap is misjudged. Both cases need fixing and test coverage.

When the wait times out, SingletonVideoAdsManager sets timeoutReached and then calls ShowTryAgainLaterMessage. That message's reset clears the flag again, so CanShowVideo does not block a late positive answer. The flag has to be set after the message. The cap check reads Shop.VideoDate with DateTime.TryParse, which follows the device's culture. The saved date is probably written month-first, so on an en-GB device it is misread or fails to parse. A failed parse leaves DateTime.MinValue, which counts as a new day. I will parse the date with the fixed "MM/dd/yyyy" format instead of changing how it is saved, so dates already stored keep working.

The test sets CurrentCulture to en-GB before StartGame, so the existing five-video loop checks the cap on a day-first device. For the timeout, I deactivate NativeMessages to hold back the answer and wait 11 seconds. Then I check the "No video available" text, reactivate the object, wait, and assert that no Collect button appears.